Dragging, resizing and the context menus of text boxes on a page are not working. The code behind them is written against members the box frame does not offer, and it leans on helpers the page view does not have. What I want: pressing a box's bar or handle selects that box, and dragging moves it or changes its width. When the drag ends, the new position is saved to the current page. A right click opens the box menu where the pointer is, and the menu key or Shift+F10 opens the same actions. Without this, boxes on a page cannot be rearranged.

The handler that wires a frame's bar and handle talks to the frame as if it owned its own state. It reads the field through `f.Field` and selects with `f.Select()`. It opens a menu with a bare `OpenMenu()`, passes a fourth `bottom` argument to `SetGeometry`, and takes the page from `f.Box.PageId`. The frame carries a `Box`, and the page is the page view's own business, so each of these needs to go through what really exists. The field is `f.Box.Field`. Selection is the view's `Select(field)`. The page is the view's `PageId`. `SetGeometry` takes x, y and width only. The `bottom` value probably stops being used by these calls, and I still need to check whether anything else needs it.

For the right click I want the menu to open at the pointer, so the bar and handle handlers will call `ShowBoxMenu(e.GetPosition(null))` after selecting the box. I could have given the frame its own selection and menu logic. I keep both on the view instead, because the selection is page-wide and the menu acts on whatever is selected, not on one frame.

The handler also depends on several helpers that are missing, and I'll put them in a separate partial of `PageView` so the wiring file stays about events. `VKind` has only a text-box kind for now. `Defaults.BoxMinWidth` is 120, which is the lower clamp in the resize path; the upper bound of 1100 stays inline. `BoxWorldLimitY` is probably the bound on how far down a box can be dragged. `ResolveSelectionItems` turns `SelectedId` into at most one item, and `ItemBox` finds the frame box with that id. `ResizeBox` swaps in a record with the new width, re-lays the frame, and sends the width to `_source` when there is a page id and a box id. `ApplyBoxLayerOrder` raises the dragged frame one z-index above the highest other frame. `Wire` handles `ContextRequested` only when the request has no position, so a right click is not handled twice, once by `RightTapped` and once here. `OtherActions` builds Cut, Copy, Duplicate, a separator and Delete, each running `RunBoxAction`.

Some edge cases. A press that never moves still returns early and writes nothing. Persisting is guarded by `_source.GetPage(PageId ?? "")`, so a view with no page skips the `MoveBox` calls. Only text boxes that have ids are saved, and other selected kinds move on screen only. `ResizeBox` returns early when the width is unchanged or the box has no frame, so re-snapping does not write again. During a group move, `ResizeBox(o, o.Width)` therefore does nothing unless the width differs.

Things still to check: that `Select`, `ShowBoxMenu`, `RunBoxAction`, `SelectedId` and `PageId` exist on the view with those signatures, and that the frame has `X`, `Y`, `CanDrag`, `Bar` and `Handle` and a settable `Box`.

A test should check these points. A right click on the bar selects that box and opens the menu, and the keyboard menu key on the handle shows the four actions. Dragging a selected text box calls `MoveBox` with the view's page id and the final coordinates. A press and release without movement calls nothing. Resizing clamps between 120 and 1100. The dragged frame ends up above the others in z-order.